On Mono, picking a unit from the unit drop-down in the indicator detail pane's responses grid does not work properly. The list does not come up on the response's current unit, and the chosen unit does not reach the response. The unit should open selected and the chosen unit should be stored on the response, as it is on .NET, and undo should restore the previous unit.

StructuredComboBoxCellNumberUnit already handles this on Mono. In InitializeEditingControl it gives the editor its grid and selects the item whose Unit equals the initial formatted value. Mono's cell only selects an item equal to the formatted unit, and no StructuredComboBoxItem is one. StructuredComboBoxCell, which the responses grid uses, has no such step, so its editor opens with nothing selected. It also has a second gap: on Mono the cell parses the chosen description as the value, while .NET gives the unit. I will move that Mono block into a shared Platform routine, SelectMonoUnitItem, and call it from both cells rather than copying it. Alongside that, StructuredComboBoxCell's parse should return CurRec.Unit on Mono when the description matches exactly.

The routine exits at once off Mono, so .NET behaviour stays the same. A test should open an indicator's responses grid, pick "persons" for a "pcs." response and leave the cell. The response's unit should then be "pers.", and undo should bring back "pcs.".